Combat-state checks across the scripts disagree. UnitLBAchievementTrigger compares against CombatManager.GameState.Battle, and other scripts use Start, Playing, InGame, FormationState.Idle, CombatState.Active and similar values. Every script should check the same active-combat state, so that achievements, movement, timers and scaling all react to the same moment.

Right now IsDuringCombat in UnitLBAchievementTrigger returns true only when CombatManager.instance.currentState is Battle or RogueChoice, and false after isGameOver. Other scripts name the same idea differently: CombatAchievementMonitor uses Start, TimeEnemyScaler uses Playing, WeaponController uses CombatState.InGame, and PlayerMovement uses FormationState.Idle. These disagree, and some of them probably don't compile against CombatManager at all. I'm standardising on CombatManager.GameState.Gameplay as the single active-combat value, so this file's check becomes Gameplay or RogueChoice.

I want to keep RogueChoice here. Activating LB during a rogue choice should still count toward the achievement, just as it does in CombatAchievementMonitor. The isGameOver guard stays first, so a leftover Gameplay state after game over still doesn't count. The doc comment and inline comment need to say Gameplay too. A test should confirm three things: Gameplay and RogueChoice return true, any other state returns false, and isGameOver returns false in every state.